The Furling host test starts the plugin a second time in its own temporary folder, with its own config file. All other host tests share a single host start. I want every host test to run against that one start, set up with the user-changed config, so the plugin never starts twice.

Right now HostStart makes a temporary directory, redirects Console output to Output, and calls PluginHost.Start(Dir) once for the host tests. Meanwhile FurlingHostTests writes its own cfg under BepInEx/config, which sets a Run Speed Bonus of 0.5 and a Noise Range Threshold of 25. It then calls PluginHost.Start again in a separate folder. Starting a process-wide host twice is probably fragile. The cleaner fix is for HostStart to write that cfg before it calls PluginHost.Start, so the single start already carries the user's changes. FurlingHostTests can then join the "Host" collection and drop its own folder and Dispose. I am not adding a second fixture, because that would be the same double start again.

There is a cost. Every host test now runs with these Furling values. Any other host test that relies on the default run speed or noise range probably needs a look. Because the player is shared, the Furling test can no longer assume fresh progression. It should reset progression before it increases it. The test should still show that the Furling runs and hushes by the config file's values.